In the SVF playback routine, the local variable that holds the total number of SIR and SDR bits in the stream has a name that suggests it is the running count, which is the opposite of what it holds. The temporary that stores the count before a repeated IR shift is named in the same unclear way. This makes the progress logic, and especially the IR retry path, easy to misread. The variables should have names that say what they hold, with progress reporting and all other behaviour left exactly as it is.

The playback method keeps two counters for progress. `sirdrcnt` is the running count. `ShiftData` advances it by reference as bits go out. `curcnt` is set once, before the loop, to the sum of `Length` over every SHIFTCMD whose `Cmd` is SDR or SIR. It is then passed unchanged to every `ShiftData` call as the denominator. The comment above it already calls it the total used as the denominator. The name says "current", though, and next to `sirdrcnt` a reader will likely swap the two roles.

The IR retry loop makes it worse. Before the loop, `sirdrcnt` is copied into `curcnttmp`. When `checkir` is set and bit 0x10 of `readdata[1]` is clear, the loop runs again, and `sirdrcnt` is restored from that copy first. That is what stops a repeated IR shift from counting its bits twice. With the names `curcnt` and `curcnttmp`, the copy looks like a temporary of the total, when it is really a saved snapshot of the running count. I want names that match each role: `totalcnt` for the fixed denominator and `savedcnt` for the snapshot. The restore in the retry path then reads as what it is.

I thought about adding comments and keeping the names, but a comment only helps at the declaration. The confusion shows up at each of the many `ShiftData` call sites across the IR and DR branches, where only the name is visible. I also thought about folding the snapshot into a helper, but that would change structure for no gain. A rename is the smallest change that fixes the readability problem.

Every use has to move together. That means the declaration, the assignment from the LINQ sum, the header/body/trailer `ShiftData` calls in all four IR cases (no header or trailer, header only, trailer only, both), the same four DR cases, the snapshot before the retry loop and the restore inside it. If one is missed, the build fails, which is a useful guard. The values stay the same. The `(UInt32)` cast of the `long` sum, the `Where`/`Cast` filter and the argument order to `ShiftData` all stay as they are. The new names also need to avoid any local already in scope in this method; `savedcnt` and `totalcnt` probably don't clash, but I'll confirm when I compile. While in the file, I'll also drop the redundant type argument on `ToArray` in the device-list return. `Reverse<UInt32>()` already yields `IEnumerable<UInt32>`, so inference gives the same `UInt32[]`.

There are no behavioural edge cases, since nothing but names changes. The only worry is an accidental swap during the rename, for example passing the snapshot where the total belongs or restoring from the wrong variable. Either would skew progress without failing loudly. I'll read the retry restore closely and confirm that `sirdrcnt` is still what `ShiftData` updates by reference.

For tests, this is a pure refactor, so the goal is unchanged output. A run over an SVF stream should report the same progress sequence as before, still starting with `ReportProgress(-1)`. A case where the IR status check fails once and then passes should still leave the running count where a single successful IR shift would, with no double counting. The JTAG device-ID scan should still return IDs in chain order from the TDI end.